The enemy shooter script stores the player's PlayerCharacter2D component in a field named m_charater, which is misspelled. Other scripts have similar slips, such as mRigidboady2D, and vague local names like ename and ettext. These names make the code harder to search and read. The fields should be renamed to correct, descriptive spellings without any change in behaviour.

In this script, m_charater is a private field. It is set in the startup code from m_player.GetComponent<PlayerCharacter2D>() once the object tagged "Player" is found. It is null-checked right after, with a log message if it is missing. UpdateFace() then reads it through IsFacingRight() in both branches. The misspelling is only cosmetic, but anyone grepping for "character" misses it. Because the field is private, renaming it to m_character only touches those few references inside this class. No serialized data or outside caller depends on the name, since it carries no SerializeField attribute. I'm doing the same cleanup elsewhere: mRigidboady2D becomes mRigidbody2D in the bullet and grenade scripts, and unclear locals like temp, ename and ettext get clearer names.

I'm keeping this a pure rename. I'm leaving UpdateFace's duplicated branches and the "Player couldn't found" message as they are, so behaviour can't shift. The main risk is a missed reference causing a compile error, so building the project is the real check. Beyond that, a test only needs to confirm that enemies still turn toward the player as they did before.